The battle scene has no pause panel that tests can reach, so nothing checks that pausing stops time, that the touch sensitivity slider changes and saves the camera speed, or that resuming restores normal time. I want the pause flow in battle exercised end to end so that regressions in saved sensitivity or time scale get caught.

Right now the scene table builds the battle UI with its result boards but no pause panel. So "pauseButton", "PausePanel" and the slider under it do not exist when a test runs. I'll register Canvas/PausePanel with an ActiveStateToggler. The pauseButton toggles it through the SceneUI parent, and resumeButton toggles it back. I'll add SwitchManager objects for musicVol, musicEffect and aimSwitch, plus a touchSlider carrying Slider and PauseSliderManager, with add and min buttons wired to AddButtonPress and MinButtonPress. The panel starts inactive, as the real one probably does. Going through the real components, not mock clicks, lets the test check actual behaviour.

The test should enter PlayScene_1 from a new game, then pause and assert Time.timeScale is 0. It should check the slider starts at 0.8. One add step should give 0.81 and save 81 in PlayerInfo_m_TouchSen. Two min steps should bring it to 79, which must also reach CameraRootController.CameraMoveSpeed. Last, resume should hide the panel and set timeScale back to 1. The step size and the scale to an int are what PauseSliderManager probably does, so I still need to confirm them there.